The run tests that play a game into the app on the host need a dashboard called "Race" that shows 250 km/h, seventh gear and a 1:32.500 last lap. Today only the F1 23 run test creates it, privately. The new runs for F1 22, Assetto Corsa on a console and the Project CARS 2 format need the same dashboard, made once per test run rather than once per test class. The track map on that dashboard needs to sit a little higher and be a little shorter. It should also be possible to keep the screenshots a run saves by setting LANTETOR_RUN_PNGS to a folder, so a failure can be looked at afterwards.

At present DashboardRunTests holds its own static Lazy<Guid>. It calls Ensure() and then RunDashboard.Create("Race", "250", "7", "1:32.500"). If the new OtherGamesRunTests copied that, each class would have its own Lazy and would save a second "Race" for the signed-in user. The launch page's "Dashboard Layout" popup could then list two entries with the same name, which makes "tap Race" ambiguous. So I will put one public static Lazy<Guid> Race on RunDashboard. It calls AppOnHost.Ensure() before Create, and both test classes point their _dashboard field at it. Being static, it is built once per test process whichever class touches it first.

The track map now sits at y 150 with a height of 300. I am moving it to y 130 with a height of 260, probably so it stays clear of the page edge and the text boxes. The run tests check the values drawn in the live boxes, so the map should not crowd them.

For the screenshots, the save helper asks the app to write one PNG into a folder, asserts that it exists, and decodes it. The folder is only a working place, so nothing survives for a person to look at. When LANTETOR_RUN_PNGS is set, I will copy the PNG into that folder, creating the folder if needed, before decoding. The copied file needs a useful name, so I walk the stack for the first method whose declaring type ends in "Tests", or whose declaring type's declaring type does. That second check catches lambdas and async bodies, which are compiled into nested types. I prefix the name with HHmmss.fff so that several shots from one test do not collide in File.Copy, which does not overwrite. If the helper were ever called from a class whose name does not end in "Tests", First would throw, so I have to keep that convention. When the variable is unset, nothing changes. I will check by running with the variable set and confirming that named PNGs appear, and that the F1 23 and other-games runs still find "Race".